The MyriadLog code does not compile. A constructor of the remove-adverts result tries to reset itself by assigning to Me. The PlayedLength parameter in the log-item write uses a cast the compiler probably rejects. Both need fixing so the library builds, without changing what gets stored.

The RemoveAdvertsResult constructor assigns a new RemoveAdvertsResult to Me before setting Success. The comment says this is so every member starts at its default. VB does not allow Me as the target of an assignment, so this blocks the build. The type is probably a Structure. VB already zero-initialises a structure's fields before a parameterised Sub New runs, so the reset adds nothing. I will drop it and keep only the Success assignment, and the resulting values stay the same. I could instead set each other member explicitly, but that only repeats the default.

For @PlayedLength, a zero length still goes to DBNull. Otherwise the value is TotalSeconds, a Double, wrapped in DirectCast(..., Double) inside an If whose other branch is Object. I will use CDbl, an ordinary conversion with the same Double result. This probably suits the compiler better than DirectCast for a value type.

Other files get similar build fixes to enum names and stray debug calls. A test should check that RemoveAdvertsResult keeps newSuccess and leaves its other members at their defaults, and that a non-zero PlayedLength stores its seconds while zero stores NULL.